When a player taps a notification, the notification record gets its reward flag, clicked time and updated date set in memory, but none of it is written back to the database. Reward and click tracking is therefore lost. These values should persist, and any failure should be visible during testing.

Inside the load callback, UpdateNotificationData finds the notification record and sets RewardGiven to "True" or "False", ClickedTime to the current server time and UpdatedDate to the current server date. After that nothing happens, so the changes live only on the local notData object and are dropped. The fix is to call Context.SaveAsync on notData right after the fields are assigned, still inside the same branch. That way only records that were actually found and modified get saved.

For failures, I check saveResult.Exception in the save callback and log it through DebugLogs. I only do that when gameUserType is not Live, which matches how debug output is gated elsewhere in this class. Live users get no log. I'm not adding retries. A test should tap a notification, reload the record and confirm that the three fields persisted with the expected formats.